The server-side check that confirms a player's gun shot against an NPC uses its own hard-coded limits: how many parents it climbs to find the NPC, how much extra ray range it allows for the shifted shot origin, and how far the confirmed hit may land from the reported point. The shared NPC combat policy, which rebuilds and can reject the shot line, also reasons about these limits. If they drift apart, valid shots are rejected or loose ones pass. The limits should live in one place, with today's behaviour kept exactly as it is.

Today the hit confirmation works in steps. TryResolveNpc walks up from the hit collider, stopping after 32 transforms, the collider's own plus 31 parents. TryCameraLine in the shared Core.NpcCombatPolicy rebuilds the origin from the eye and the reported point. FirstHit then casts with gunRange + .4f. The cast hit must resolve to the same NPC and lie within 1.0 of reportedPoint. The .4 exists only because the policy can move the origin slightly past the eye, so it is really the policy's maximum camera offset written as a literal. The 32 and the 1.0 are policy decisions too, sitting in the engine-side file where nothing ties them to the policy's self-tests. The same tidy-up is happening for the gun magazine capacity, the gun shop limits and the round travel party cap. I want this file to follow that pattern.

I plan to expose the three values on NpcCombatPolicy as MaximumNpcAncestorDepth, MaximumCameraOffset and MaximumHitPointError, and read them here. I considered giving this class its own private constants instead. That would still leave two sources of truth for the camera offset, which is the one that matters most, because the range allowance has to cover whatever offset TryCameraLine permits. The offset looks like a double on the policy side, so I cast it to float for the range. A double 0.4 cast to float equals .4f, so the cast range does not change. Distance is a float compared against the error limit, just as it was against 1.0, so the outcome at the boundary stays the same if the constant is 1.0.

While I'm here I'll shorten the global::ChaosNight.Core.NpcCombatPolicy calls to Core.NpcCombatPolicy. Inside namespace ChaosNight this should resolve to the same namespace. I still need to check that no type or member named Core in this class or its namespace would shadow it. The comments mentioning 32 parents, .4 and 1 unit stay accurate only while the constants keep those values. I'll leave them alone but note the coupling.

Tests should pin the policy values to 32, 0.4 and 1.0 so any later change is deliberate. They should also check that the camera offset limit is at least as large as any offset TryCameraLine can return. Boundary cases are worth covering as well: an NPC exactly at the depth limit, which is not found because the check is strict less-than, and a hit exactly at the error limit, which is accepted because the check is less-or-equal.